The loopback handshake code has redundant explicit casts, for example `(int)` on `challenge.Length` and on `totalHeaderLength` where it is passed to `WriteAsync`. These add noise and hide the real types. The code should read cleanly while behaving exactly the same on the wire.

When the challenge answer is sent, the code calls `WriteAsync(rh.ToArray(), 0, (int)totalHeaderLength)`. In `GenerateChallengeAnswer` it calls `Encoding.ASCII.GetString(challenge, 0, (int)challenge.Length)`. `challenge.Length` is already an `int`, so that cast does nothing. `totalHeaderLength` is probably a 16-bit value, since the sibling handshake code fills it from `BitConverter.ToInt16`. If so, it widens to `int` implicitly and the cast only adds clutter. The same cleanup is running through the related loopback and ACSetup files: casts on the progress-ratio divisors go, magic header bytes become named constants, and unclear names like `id2` and `eightByteBuf` get meaningful ones. I am keeping this file in step with that.

I am only dropping the casts and not touching the logic. Widening from a 16-bit or 32-bit signed integer keeps the value, negatives included, so the argument passed is identical. If `totalHeaderLength` turns out to be a wider or 32-bit unsigned type, the compiler will reject the implicit conversion, so the build itself confirms the assumption. A test should pin down that the handshake still writes the same number of bytes. It should also check that `GenerateChallengeAnswer` returns byte-for-byte the same output for a fixed challenge and id as it does now.